In the garage, a car's paints cannot be shown or sold today. A paint records only its id and whether it is offered, so the paint swatches have no colour to draw, no name, no locked state and no price. Players should see each paint's colour and name, with a price on locked ones. They should be able to buy a coin-priced paint, which then unlocks, and the car should keep wearing it. Without this, the paint row and the shop's colour purchases do not work.

PaintInfo now holds just a paint id and an available flag, with getters for each. The paint widget already reads a colour, a locked flag, a price with a currency kind and an amount, and an unlock call. CarInfo needs each paint's locked state to decide whether a change of paint is saved. None of this exists on the paint yet. I am giving the constructor a colour, a name id and a BuyInfo, and exposing them through the names the widget and CarInfo already read: edt, edw, edr and edx. The name comes from i18n. The locked state is asked of GameSettings.GetPaintLocked each time rather than cached, so a purchase shows up at once. That helper and the stored key still need a check that they agree.

UnlockPaint handles only coin prices (ࡰ equal to 1). It buys only when GameSettings.SubCountCoin succeeds. It then writes -1 under the paint's locked key and calls ChangePaint with the car's current index, so the now-unlocked paint is saved if the car wears it. After that it calls del, which lets the widget refresh its button and title bar. If the player has too few coins, nothing happens. A real-money price (ࡰ 0) is not handled here. Paints in the table that are not sold carry a null BuyInfo, so the widget should probably offer the unlock only on locked paints.

A test should check three cases. With enough coins, the balance drops by the price, edw turns false, the car's saved paint index is updated and del runs once. With too few coins, nothing changes. With a real-money price, nothing changes either.